The names inside the level-row parser in LevelCreator.CreateSave are confusing. The parameter is named save though it holds one text row, and the priorities array is named towArr. Rename them so the method reads clearly. Parsing behaviour must not change.

CreateSave takes one colon-separated row and builds a LevelSave from it. It splits the row on ':' and returns null when there are fewer than four fields. It then TryParses the first four fields into levelID, startEnergy, maxStr and levelDuration. The remaining fields, up to 23 of them, go into an int array of 23 entries, which becomes lSave.priorities. The logic is fine. The trouble is the naming. A parameter called save next to a local called lSave suggests it is already a save, when it is really a raw line. The array name towArr says nothing about priorities. I rename the parameter to line and the array to priorities, and the doc comment about blank lines and the 23-entry cap stays accurate.

This is a rename only. The split, the length check, the loop bounds and the assignments all stay the same. Because the parameter is positional, callers should not need edits unless something passes it by name, which is worth a quick check. An existing parsing test should still pass unchanged. It should cover a short row returning null, non-numeric fields staying 0, and more than 23 priority fields being cut off.